The ParticleAnimator getter blocks in UnityEngineBlocks name their local `Ref_ParticleAnimator`. That prefix-and-PascalCase form breaks the project's camelCase convention for locals and reads oddly. The local should follow the usual naming in every one of these blocks, and behaviour must stay unchanged.

In `In()`, each block casts `ParticleAnimatorIn.Value` with `as` into a local called `Ref_ParticleAnimator`. It sets `valid` from a null check. When the cast fails, it sets `errorMessage.Value` to "ParticleAnimator is NULL". Otherwise it copies a single property into its output, here `renderer` into `rendererOut.Value`, and calls `ActivateTrigger()`. The logic itself is fine. The problem is only that the local's name stands out from the rest of the code's naming. The same pattern appears in every sibling block (force, camera, light, audio, damping, transform, colorAnimation, rigidbody, autodestruct, animation), so I am renaming all of them together to keep them consistent.

I am choosing a plain rename to `particleAnimator` over restructuring the redundant `else if (valid)` or the as-cast. Those would widen the scope and risk changing how null and foreign-typed inputs route to Error. The rename touches nothing else. After it, a compile should confirm that no use of `Ref_ParticleAnimator` is left. Existing tests should still show the same behaviour. A null or non-animator input should fire Error. A GameObject with no renderer should still give a null `rendererOut` and fire Exit.